The SuperSmtpClient wrapper, like several other generated wrappers, exposes a public managed constructor taking a string and an int that drives the native (string, int) constructor. We want this entry point gone, so the wrapper only offers pointer-wrapping of existing native instances and callers cannot create new clients this way.

Today SuperSmtpClient has a public unsafe (string arg0, int arg1) constructor. It allocates a native object with il2cpp_object_new, marshals the string with ManagedStringToIl2Cpp, passes the int by address, and invokes NativeMethodInfoPtr_Method_Public_Void_String_Int32_0 through il2cpp_runtime_invoke. I drop that constructor entirely and keep the constructor that wraps an existing native object without running a constructor. The same trimming applies to the other wrappers, such as VoidCallBack, UIPriority, DynamicBoneGroup, GameLogic, BtnCB, SetTime and SetInteractable.

I leave the static handle resolution alone rather than deleting it too. That keeps the initializer stable, and UIPriority does the same, with a comment noting the handle is resolved but nothing calls it. Whether the SuperSmtpClient field also stays resolved still needs a look. Any managed caller using new SuperSmtpClient(host, port) will stop compiling, so I need to search for those callers. A test should confirm by reflection that no public (string, int) constructor exists, and that wrapping a native pointer still works.